The painting and theming classes (classic and Windows XP styles, skins, paintables) live under the grid's UIStyle namespace, so other controls cannot reuse them without depending on the grid. They should move to a general-purpose Xceed.UI namespace. The full Paint overload, the one that takes a background image, also has no way to know whether the element being drawn is enabled, so painters cannot vary disabled rendering through it. Every paintable's full Paint should accept an enabled flag. Callers and implementers must be updated so the library still builds and draws as before.

Today WindowsXPPaintable sits in Xceed.Grid.UIStyle.WindowsXP. It holds a Xceed.Grid.UIStyle.Skins.Skin that must be set before painting. The full Paint overload forwards to a static PaintStatic, which insets the content rectangle so the skin's border stays visible and then draws the background image over it. The abstract base in Xceed.Grid.UIStyle declares that full Paint overload without an enabled argument, so it is one signature every paintable shares, and it carries no enabled state.

The move is mostly mechanical. In this file I change the namespace to Xceed.UI.WindowsXP, the using directive to Xceed.UI.Skins, and every fully qualified Skin reference in the Skin property, both PaintStatic overloads and the m_skin field. I keep the explicit qualification instead of relying on the using directive. A bare Skin could probably be confused with the property of the same name inside the class, and the qualified form avoids that. The abstract base, the null paintable, the classic painters and the XP button and checkbox classes all move the same way. In the XP classes, the constructors also switch from ResourceManager to ResourceSet when they build skins through ImageSkinBuilder.BuildFromResource. That probably means the builder's signature changes too, and I still need to check it.

For the enabled flag, I add a bool before opacity in the full Paint override, matching the new abstract signature. The XP paintable accepts the flag but does not pass it to its static PaintStatic. Disabled looks for XP come from separate skins such as ButtonDisabled and CheckBoxDisabled, so the skin already encodes the state. The classic column header background does pass the flag on to its PaintStatic. The classic sorting glyph and the null paintable only need the new signature on their empty bodies. Any other subclass of the base, and every caller of the full Paint, must be found and updated, or the build breaks.

A test should confirm that the XP full Paint draws the same pixels whether enabled is true or false. It should also confirm that the image stays inset inside the skin border, and that callers using the new namespaces still build.